The iterative threshold calculation in the Imaging code crashes when the current threshold leaves one side of the histogram empty, for example on a nearly uniform image. The divide-by-zero gives NaN and Convert.ToInt32 throws. It should instead produce a usable threshold for such images.

Each pass of the iterative threshold loop splits the histogram at thresh. It totals i * histogram[i] and histogram[i] for bins below thresh (class A) and for bins from thresh up to 255 (class O). Then it divides each total by its count to get the class means. If every pixel falls on one side, the other count is zero and the division gives NaN. The midpoint step then passes that value through Convert.ToInt32, which throws. The existing comment already records this failure.

The smallest fix is to guard each division. When a class count is zero, I use thresh itself as that class's mean. The midpoint then lands halfway between thresh and the populated mean, so the search still moves toward the occupied side and can settle. I prefer this to ending the loop early or picking a fixed fallback, because the banker's-rounding midpoint and the stop-when-unchanged convergence stay as they are. Tests should cover a single-value image and a histogram that is empty below or above the initial thresh, check that no exception is thrown and that the result converges, and probably confirm that ordinary bimodal images give the same threshold as before.